The data-channel extension dialog relies on a bare `Settings` to reach the application's settings types: the `ActionCommand` and `TransmissionType` enums and `DataChannelLink`. That short name is probably no longer unambiguous from inside the dialog namespaces, so these references need to point clearly at the NorraRia settings types. The switch dialogs have the same problem. The dialog must keep working exactly as it does now: the same action and transmission-type entries, in the same order, with the same localized texts, and the same values stored in the hidden tree-list columns.

This dialog fills two DevExpress repository combos with `DataChannelLink` items. Each item's caption comes from `myParent.Document.GetResourceString`, using the key "ActionCommand_" or "TransmissionType_" plus the enum member's name. Its `Command` or `TransmissionType` is set to that same enum member. The last five action entries (SpeedMinus, SpeedPlus, SpeedInfo, M00String, M00Continue) are added after the transmission types, so they appear at the end of the action list. When the tree list is built, rows whose link is not a send command get `NoTransmission` in "TransmissionTypeIndex" and "-" as visible text. The two selection handlers cast the combo's `SelectedItem` to `Settings.DataChannelLink` and write its enum into the hidden index column of `Selection[0]`.

Every one of those references starts from a bare `Settings`. The class lives in `De.Selmerex.NorraRia.Dialog.Extensions`, so C# resolves that name by walking outward through the enclosing namespaces and their usings until something called `Settings` matches. Today it is meant to land on `De.Selmerex.NorraRia.Settings`. If a nearer namespace or type named `Settings` comes into scope, the lookup stops there, and `Settings.ActionCommand` either fails to compile or binds to the wrong thing. That is probably what is happening. The switch dialogs in `Dialog.Switches` show the same pattern with `Settings.MACRO_START_POSITION`, which points to a project-wide clash rather than a local mistake. Member accesses such as `myParent.Document.Settings.DataChannelLinks` are not affected, because they go through an instance rather than name lookup.

I can think of three fixes. One is a using alias at the top of the file, for example an alias for the settings namespace. That keeps the lines short, but it adds a second name for the same thing, and every dialog would need its own copy. Another is a `using De.Selmerex.NorraRia.Settings;` directive plus unqualified `ActionCommand` and friends. That still depends on lookup order and could collide with other types named `ActionCommand` or `TransmissionType`. The third is to write `NorraRia.Settings.` at each use. From anywhere under `De.Selmerex`, `NorraRia` resolves to `De.Selmerex.NorraRia` without ambiguity. This is also the form the switch dialogs are adopting, so I am taking it for consistency and because it is local and explicit.

Behaviour must not move. The enum members are the same, so `ToString()` yields the same resource keys and the captions stay identical. The order of `Items.Add` calls stays as it is, including the five trailing action entries, because the visible list depends on that order. Both handlers still update only `Selection[0]`. That existing behaviour, where other selected rows keep their old hidden value, is outside this task, and I will not touch it here.

Elsewhere, the switch dialogs need the same qualification for `MACRO_START_POSITION`. Other files that use a bare `Settings` to mean the NorraRia settings namespace still need a look and the same treatment. Some files are also shedding unused usings, which may be part of what changes name resolution. I should check that no file still relies on one of the dropped usings.

Testing starts with the build: the solution should compile with no ambiguous-reference errors in these dialogs. Beyond that, a test or quick check should confirm that the action combo holds the same number of entries in the same order, each with the expected `Command` and "ActionCommand_" caption key. The transmission-type combo should likewise hold its four entries. A non-send link should still produce `NoTransmission` and "-" in its row, and choosing an item in either combo should write the matching enum into the hidden index column.